After a local organizer is disposed, its presenter item list keeps following the current local match. If another screen makes a different match current, the discarded list still moves its current item. The list also stays in memory for the life of the process. Disposing the organizer should stop the list from following current-match changes, so discarded organizers are released and no longer react.

LocalPresenterItemListerViewModel subscribes to the static LocalPIMatchViewModel.CurrentMatchChanged event with a lambda in both constructors, and nothing ever unsubscribes it. A static event keeps every lister alive, and each one keeps calling UpdateCurrentItem. The organizer view model's DetachFromGlobalCache already removes the global-cache handlers, and the organizer's Dispose probably calls it. It does not touch this event. The lambda also makes unsubscribing impossible, because a new lambda instance would not match the stored one. So I subscribe with the UpdateCurrentItem method group instead, and add a method on the lister that removes that same handler.

I call the new method from DetachFromGlobalCache, so a disposed organizer releases everything at one point and no separate teardown path is needed. That requires casting PresenterItemListerViewModel to the local lister type. I should check that this organizer always holds a local lister. The test builds an organizer with two stored matches, sets HasAlwaysCurrentItem, and checks that CurrentItemIndex is 0. It then disposes the organizer, marks the second item as current through IsCurrent2 on its extension, and asserts that the index is still 0.